When a device config file under the config folder already exists but has no "DevicesIDList" entry in appSettings, reading or saving the device ID list breaks. A file that lacks the key should be handled like a missing one, so device IDs still load and save correctly.

Both methods build a path from AppDomain.CurrentDomain.BaseDirectory, the "config\\" folder and fileName plus ".config", then open it with OpenMappedExeConfiguration. They only add the "DevicesIDList" setting when config.HasFile is false. If the file exists but was hand-edited or written without that key, the add is skipped. The code that follows probably indexes Settings["DevicesIDList"] directly and hits a null. I'll widen each condition so that a null lookup on that key also sends us into the add branch. In the first method that means adding an empty value and saving. In the second it means adding devicesID.

I'm choosing this over a null check at each later use, because creating the key once keeps the rest of the logic unchanged. In the save path I need to check the else branch, which probably assigns to an existing entry, so it stays correct. A test should start from an existing config file without the key and confirm that reading gives an empty list and saving writes the IDs.